The profile page's change-password handler is hard to read and carries dead code. It keeps the localized warning it shows in a toast in a variable called `password`. A reader can easily think it holds the user's password, but it holds the warning for whichever check failed. The page also has a second head-selection routine and a profile-refresh routine that nothing appears to use. The hall page room item has the same problem with two underscore-prefixed copies of its refresh and setup routines. I want these cleaned up so the code says what it does, with no change to what players see.

In the submit handler of `UIProfilePage`, after the OK sound and a log line, a local string starts empty. Each failed validation branch fills it with a localized message from `LocManager`. The branches are a missing old password, a missing new password, a missing confirmation, and old and new passwords that clash. Near the end, the string goes to `UITipsPage.ShowUITips` with a duration of 1.0f. The problem is only the name: `password` suggests it holds credential input. Anyone changing this method later could mix it up with the input field texts it sits beside. I'm renaming it `tipText` to match what `ShowUITips` receives. I'm not restructuring the nested if/else. Flattening it into early returns would be tidier, but that is a separate change, and it would make it harder to check that behaviour stays identical.

The class also has `SelectHeadItem`. It loops over the children of `mRootObject`, calls `NotSelected()` on each `UIProfilePageItem`, selects the given item, and requests a profile index change. That is the same work as the handler directly above it, which ends with the same `RequestChangeProfileIndex` call. `OnProfileChange(int, object)` reads `AccountBaseInfo` and parses `icon` into a head index, falling back to 0 when the icon is null or empty. It then sets the name field and the head sprite. It looks like an event callback, so before deleting it I need to search the project. I'll check for a registration by name, a `SendMessage`-style string call, and any inspector-wired reference to `SelectHeadItem`. If something is subscribed, removing the method will either fail to compile or, worse, silently drop a reflection-based call. Deleting only what is truly orphaned is the point.

The same cleanup applies to `UIIxlaRioHallPageItem`. `_RefreshShowMembercount` repeats the member-count line the non-underscore code already writes. `_SetRoomItemShow` formats the room id with zero padding, fills the blind and min/max texts, and toggles the fast-table image. These look like leftover copies of the real setup path. I'll confirm that no caller uses the underscored names, including any through UnityEvents in prefabs, before removing them.

One edge case matters for the rename. It must cover every assignment and the single read in the toast call. If I miss one, the project won't compile, or a stale `password` reference could capture something else, which is unlikely here because the variable is local. The `int.Parse` calls in the deleted code could throw on a malformed icon or room id. That risk leaves with the code, and I'm not touching the live equivalents.

To test this, each validation branch should still show its own localized key in the toast for one second: an empty old password, an empty new password, an empty confirmation, and the old-versus-new check. The paths that succeed should behave as they did. Head selection and profile refresh on the page, and room item display in the hall, should look unchanged. That confirms the deleted methods were unused.